Rhenus waybills currently give nothing when the shipment history asks for their parcels. The history therefore loses the individual packages: their packaging type, weight, dimensions and history ids. Rhenus shipments should list one history entry per parcel, the same way TBA shipments are getting. Because Rhenus parcels have no number of their own, each entry should carry the waybill number. The history ids the database assigns should also be kept, so that each entry links back to its stored record.

The Rhenus list class holds its parcels in Podpaczki as PodpaczkaRhenus objects. Each parcel has IdListu, an Opakowanie packaging value, a weight and three dimensions, but no parcel number. I am adding three things. The first is an override of GetPodpaczkaHistorii that builds one PodpaczkaHistorii per parcel. The second is GetLiczbaPodpaczek, which reports the parcel count. The third is ZapiszIdPodpaczek, which stores the history identifiers. This follows the shape I am giving TBA, so the history-saving code can probably treat both carriers the same way. That code still needs a look to confirm it calls these members for Rhenus.

Ids are matched to parcels by position, because the parcels are written to history in Podpaczki order. If fewer ids are stored than there are parcels, the remaining entries get Id 0 and nothing throws. Passing null to ZapiszIdPodpaczek clears the stored ids. I copy the incoming list so that later changes by the caller do not affect it. A null Podpaczki returns an empty list. Numer is set to NumerListu, because there is no per-parcel number to use. Typ is the Opakowanie ToString value. Unlike TBA, I leave Niestandard unset, since there is no matching Rhenus field I can point to. Tests should cover these cases: a null parcel list, an id list shorter than the parcel count, a null id list, every entry carrying the waybill number, and ids staying aligned with parcel order.